When Steam reports that a requested leaderboard does not exist, the final-menu leaderboard panel stays stuck loading. Every later request, even for a board that does exist, sits behind it and is never sent. A missing board should end the loading and let the next queued request go out.

The panel sends requests to Steam one job at a time. It waits on the find-result callback before asking for scores and then clears its loading state. The test already covers a failed score download, where whatever is shown is kept. It does not cover a find-result whose m_bLeaderboardFound is 0. Probably in that path the callback returns early without resetting loadingData or moving on to the next job. The queue then stalls, and a later ShowLeaderboardForLevel never reaches Steam. The fix belongs in the not-found branch of the find-result handler. There it should finish the job the same way the other failure paths do, clearing loadingData and dequeuing the next request. It should not touch the entries already displayed. I should check that the Steam I/O-failure flag is handled the same way.

The test should ask for level 2 and let Steam take that job. It should then answer with a not-found result and check that loadingData is false. Next it should ask for level 0 and confirm that the next job Steam takes carries the leaderboard name "3_BikerBar". That proves the queue keeps moving after a missing board.